The GetHashCode overrides across the FrostySdk.Ebx types name their running accumulator `num`, which says nothing about what it holds. Readers of these hash functions should see at once that the variable is the hash being built. The computed values must not change.

In this type, GetHashCode starts an int at -2128831035. For each of Abilities, AbilitySubcategories and KitId in turn, it multiplies by 16777619 and XORs in that field's hash, FNV-style. The local is called `num`, and the same name turns up in many sibling Ebx types. Some of those hash a single payload, some several fields, and some wrap the expression in unchecked. The comments already describe the mixing, but the name works against them.

I am renaming `num` to `hash` in every one of these overrides so they read alike. I am only renaming, not reworking the code: I leave the arithmetic, the parenthesization, the existing unchecked wrappers and the comments alone. That way each hash value stays bit-for-bit identical, and the null-list throw still happens where it did. A useful test is to pin the hash of a sample instance before and after to confirm it is unchanged. I still need to sweep the remaining Ebx files for leftover `num` locals.